Error logging in the KNX RT_AIR project class, and in its sibling project classes, still goes through the old `DrabeTix` logger. The rest of the codebase is moving error reporting to the session log, so failures in these classes land in a different place from everything else. That makes a session hard to diagnose when something breaks during pre-XBL actions, data-grid updates, COV parsing or line building. These catch blocks should report to the session log. The messages, arguments and recovery behaviour in each catch block should stay exactly as they are.

In this RT_AIR class, every catch block reports through `DrabeTix.WriteError`. It uses several overloads: a bare exception (pre-XBL actions, the data-grid update that also releases `UpdateSignalsMutex`, and the later boolean check near the end of the class), a message string with a trailing `0` (COV parsing, CreateUpdateValueLine, and the two CreateAskValueLine variants), and a context string with the exception (PopulateProjectFromDataGridView). Apart from logging, every block but one sets outputs or returns a fallback. It may set `messageError` or `errorMessage`, set `id` and `value` to -1, return an empty string or a two-element array of empty strings, or return false. The need is only about where the error goes. These entries should reach `SessionLog` like the rest of the session's diagnostics.

The narrowest fix is to point each call at `SessionLog.WriteError` with the same arguments. I could add a forwarding shim inside `DrabeTix`, but that hides the split rather than removing it. Wrapping the calls in a local helper would mean touching the same sites anyway. Keeping the arguments the same means `SessionLog` needs overloads that match `(Exception)`, `(string, int)` and `(string, Exception)`. I'll check that all three exist and that the `int` means the same thing it did for `DrabeTix` before I rely on it. The sibling project classes in `QuameTix.Projects` and in the MBS RT_AIR class call the same overloads. At least one of them uses a single-argument `(string)` form, so that overload needs confirming too. I'll change all of them together so no class is left logging the old way.

None of the recovery logic should move. The mutex release, the -1 sentinels, the empty return values and the error-message assignments all stay where they are. Only the receiver of the log call changes. The failure semantics callers see should therefore be the same as before.

A test should force each path to fail: a malformed COV line, bad input to the line builders, and a failing grid population. It should then check two things. First, that an entry appears in the session log with the expected message text. Second, that the return values and out parameters still match the old fallbacks. For the data-grid path it should also confirm that `UpdateSignalsMutex` is released after an error.